In the image property loader, the local variable that holds the full skin picture is spelled "orginImage". The misspelling makes the code harder to read and search. It also sits apart from the nearby property loaders, which are being tidied up at the same time. I want the name spelled correctly everywhere it is used in this method. Nothing else should change: the cache behaviour under its lock stays as it is, and so do the rectangle cropping, the errors thrown and the transparency handling.

The method checks the skin file node and then takes the lock on skinInfo.SkinImages. If the picture name is not in the cache, it loads the image with Image.FromFile from the skin directory and adds it. Still under the lock, it reads the cached image back into the local "orginImage". After that it splits the rectangle text on commas and passes that local to CommonClassLibrary.ImageFunc.GetImageByImage with the four parsed integers. The only problem is the spelling of the local, which should be "originImage".

The fix is a pure rename of that local in all five places: the declaration, the assignment from FromFile, the Add into the cache, the read back from the cache, and the argument to GetImageByImage. I keep the lock, the ContainsKey check and the read from the cache under the lock exactly as they are, along with the comments that explain them. Those comments already describe the behaviour correctly and do not mention the variable name. I am not touching the cropping parse or its failure on fewer than four parts, and I leave the Chinese section comments alone. The sibling loaders get similar tidy-ups of their locals, but each one stands on its own.

Because the name is local to the method, the rename cannot affect callers. The compiler will catch any reference I miss. A test does not need new cases. The existing behaviour to pin down still holds: the same picture loaded twice produces a single cache entry, and the crop uses the given x, y, width and height.